When an entity starts a new animation while another is still playing, the interrupted animation's completion callback does not fire when it is cut short. It fires only after the new clip finishes, together with the new one's callback. Callers need an interrupted animation to report completion at once, at the next frame, while the new clip keeps playing and reports its own completion when it ends.

PlayAnimation calls StopPlayingAnimation, which clears `play`, and then starts PlayAnimationCoroutine. The new coroutine sets `play = true` straight away, before the old coroutine gets another frame. When the old coroutine next checks `anim.isPlaying && play`, both are true again because the new clip is playing and `play` is set. So it keeps waiting until the new clip ends, and then reports late, alongside the new callback. A single shared bool can't tell the coroutines apart. Stopping the old coroutine outright would be worse, because its callback would never fire and callers waiting on it would hang.

I'll give each coroutine a number taken from a counter, `playIndex`, which it increments when it starts. The wait loop also exits once its number is no longer the latest. After the loop, the coroutine calls `anim.Stop()` only if it is still the latest. Otherwise the superseded coroutine would halt the newer clip it shares `anim` with. The null-clip path takes a number too, which does no harm. A test should play a short clip, then a long one after a frame. It should then check that only the short callback has fired after half a second and that the long clip is still playing, and that the long callback fires after the clip ends.